Sharing a screenshot with a message on Android drops the message. The text that callers pass to `ShareScreenshotWithText` never reaches the share sheet, so only the image is sent. The caller's text should arrive in the receiving app as the message body alongside the screenshot, so players can share a score or caption with the picture.

Right now `ShareScreenshotWithText` takes a `text` argument but never reads it. The local `Text` starts as `string.Empty`, and the `EXTRA_TEXT` extra is filled from `Subject`, which is also empty. So the intent carries the PNG through `EXTRA_STREAM`, with `setType` set to "image/png", and an empty text extra. That is why the message never shows up. The simplest fix is to set `Text` from the parameter and put `Text`, not `Subject`, into `EXTRA_TEXT`. `Subject` stays empty because no separate subject is passed in. I'm keeping the local variable rather than passing `text` directly, because the chooser creation further down probably uses `Text` as its title. That call still needs a look to confirm it now picks up the caller's string.

I also need to think about a null or empty `text`. Null would probably be handed to `putExtra` as a null string, so I should check that callers always pass something. Any other share helpers in this class that build intents the same way probably deserve the same review. A test on a device should confirm three things: the receiving app gets the caller's string as `EXTRA_TEXT`, the screenshot is still attached, and the chooser title matches the text.